When a synchronizable object starts syncing its sub-objects or its own synchronizer, a child or synchronizer that finishes synchronously can report completion before it has been recorded as running. The parent's finish handling then works from an incomplete set and may conclude too early, or miss that child, so the overall "sync finished" notification becomes unreliable. A quick, synchronous finish should be counted exactly like a slow one. Starts that fail should leave nothing registered.

Today the forced and normal sub-object loops subscribe subObj_SynchronizationFinished first. They call ForceSynchronize or Synchronize, and only add the child to syncRunningItems when the start returns true. The own-sync path does the same: it adds this only after _synchronizer.Synchronize() succeeds. The subscription comment says it exists so a synchronously finishing child still reports back. But if that report lands before the Add, the shared finish handler looks at syncRunningItems without the child in it. Depending on how it removes and checks for emptiness, it may raise the parent's finish early, and then the late Add leaves a stale entry that never clears. The own-sync path has the same window.

The fix is to follow the subscription pattern. I add the item to syncRunningItems before calling the start method, and remove it in the failure branch together with the unsubscribe. That keeps the failure path leaving no trace. I prefer this to adding afterwards with a "did it already finish" check, which would need extra state. The own-sync block already holds lock(syncRunningItems), so putting the Add inside it, before Synchronize, keeps the list consistent. I can drop the old comment that sat after the call. The sibling class with the same loops needs the same reordering, and I'll change it in step.

A test should use a fake sub-object whose Synchronize raises SynchronizationFinished synchronously and returns true. It should check that the parent raises its finish exactly once and that syncRunningItems ends empty. A fake that returns false should leave the list unchanged.